Submission type handling compares `TypeId` against a bare `1` in several places: setting the total item count, building per-item submissions, re-queuing for preflight, and skipping page-range parsing of file names. Nothing says what `1` means, so the rules are hard to read and easy to get wrong. These checks should name the regular post type instead, with behaviour unchanged.

The manager has three uses of type 1. When a document submission is created, `TotalItemsCount` becomes 1 for type 1 and null for any other type. Per-item submissions are built with `TypeId = 1`. In the re-queue loop, only batches of type 1 are reset to `PreFlightProcessQueued` with a null total. The file-name extension also skips page-range parsing for type 1. These are the same concept written as a bare number in scattered places. I'll compare against `(int)PostTypes.Regular` everywhere, the same way the code already casts `DocumentSubmissionStatusTypes` for status ids. That keeps the int columns as they are and avoids any change to the data model. In the extension, which lives in a different namespace, I'll fully qualify the enum.

This only holds if `PostTypes.Regular` equals exactly 1, so I need to check the enum's value. That one assumption is the whole risk, and a test should pin it down: assert that `(int)PostTypes.Regular == 1`. Further tests should check that a regular-type submission starts with a total of 1, that other types start with null, and that page-range parsing is still skipped for regular types. The comments that say "TypeId 1" could then name the regular type instead. Other places that use a literal 1 probably need the same treatment.